When finding the highest ancestor that can be treated as a unit, getValidAncestorXomNode keeps asking each parent whether the original starting node is a required child. It should ask about the node at the current level, so the climb stops at the right ancestor instead of following the wrong answers.

Right now getValidAncestorXomNode sets result to xomNode and walks upward. At each step it fetches the ElementDef of result.ParentNode, but it calls IsChildElementRequired(xomNode), always passing the starting node. Its doc comment even notes this. Past the first level the question makes no sense: a grandparent's definition is being asked about a grandchild, not about its direct child. The answer is then probably null or unrelated, so the climb stops too early or goes on for the wrong reason. The fix is to pass result, the node one step below the parent being asked. I'll update the summary to match.

Nothing else about the loop changes. It still breaks on null or false, and it still assumes every ancestor has a definition, so a null parentElemDef would throw as before. At depth one the behaviour is the same, because result equals xomNode there. A test should build a chain where the node is required in its parent and that parent is required in its own parent, but the original node is not a declared child of the grandparent. The test should check that the climb reaches the grandparent. It should also check that the climb stops at the first level where the current node is optional.